The using directives in several copy-trading view model files are out of order. Children like Core.Container.Attributes come before their parent namespace, and System.Collections.Generic comes before System. These files should use plain ordinal ordering, matching the rest of the codebase, so that tooling and reviews stay quiet.

In this file, System.Collections.Generic is listed before System. Core.Container.Attributes comes before Core.Container, and Mobile.ViewModels.Base.Tabs comes before Mobile.ViewModels.Base. The likely cause is a sort that put a bare namespace after its longer children. Other copy-app view models have the same pattern. I am already touching nearby Blotter copy code, and new files such as CopyStrategyContentViewModel are written with plain ordering. Fixing the old files now keeps the whole area consistent and stops the same reorder from turning up as noise in later reviews.

The fix is purely a reordering: System first, then each parent namespace directly ahead of its children. No directive is added or dropped, so name resolution and behaviour stay the same. I only need to check that the project still compiles. No test applies beyond a build. I'll apply the same treatment to the other copy-app files with this pattern rather than leave some of them mixed.